The market auction test drives a second character through the buy screen, but it never checks the item filter panel. A buyer who opens that panel and then taps beside it should see it open and close cleanly, with no missing-state log from SortPanel. Afterwards the panel, its state-mode object and its background button should all be hidden. This matters so that regressions in filter-panel dismissal are caught.

The buyer run (UnityHost/markets-buyer.input) goes through the Other category and the buy row. Today the test checks only that the category toggles logged no "ItemCategoryInfo has no state", and then checks the store count and the trade money. The buyer input probably now opens the filter panel and taps beside it, with a "gone" line that waits for the panel to hide. The test asserts nothing about that step, so a broken close would go unnoticed as long as the purchase still succeeded. I'll update the summary comment so it mentions the panel being opened and hidden on the way.

Next to the existing ItemCategoryInfo log check, I add a check that no line contains "SortPanel has no state". That way the open and close transitions must resolve SortPanel's Normal state. After the run, I find the single ItemFilterUIController. Assert.Single also guards against duplicates. I then assert three things: IsFilterPanelShow() is false, m_commonUIStatePanelMode's gameObject is inactive, and m_backGroundButton's gameObject is inactive. The controller's flag alone could disagree with what is actually shown, so the visible objects need checking too, and the background button is the thing the tap hit. I still need to check that those two fields are accessible from the test assembly. These checks go before the purchase-count wait, so a failure points at the filter panel rather than the store.